The group tool loses or corrupts state in several places. When a database is active but nothing has been saved for it yet, the group XML passed in by the caller is thrown away. Clearing the group from the toolbar leaves the XML box blank instead of showing the XML for the now-empty group. Emptying the group from code wipes grid columns by position, which can clear more than the group type and function choices. Hiding restricted fields depends on a column's position in the table. All four should behave predictably.

At startup, when ActiveDatabase is set, the constructor reads "CurrentGroup" for the style and database with an empty string as the default. If no value has been stored for that key yet, _GroupXML becomes "" and the pGroupXML the caller handed in is lost. The comment only says a stored value replaces the one passed in, not that a missing one should erase it. Passing the current _GroupXML as the default keeps the caller's group when there is nothing saved and still lets a saved value win.

Field hiding walks the grid rows and checks _DataTable.Rows[i][2] against the FieldsNotVisible list. That ties the check to the field name sitting at ordinal 2. Looking it up by the "Field" column name removes that dependency and reads more clearly. The loop still counts dataGridView1.Rows while indexing _DataTable.Rows, so it still assumes one grid row per table row in the same order. That probably holds, but it is worth a look.

EmptyGroup nulls grid cell 0 and every cell from 2 to ColumnCount, keeping only column 1 because it is the read-only name. This is positional too, and it probably hits columns that are not group choices, possibly including the field column the hiding logic reads. It also works through the grid instead of the bound table. I want it to do what the toolbar clear is described as doing: reset "Group type" and "Function" to empty strings and set GroupTypeIndex and FunctionIndex to DBNull on each _DataTable row, then refresh the grid. Looping over _DataTable.Rows.Count instead of dataGridView1.RowCount also avoids counting a grid row that has no table row behind it. The doc comment needs rewording to match.

toolStripButton1_Click blanks SQLString and richTextBoxXML and stops there, so the XML box sits empty while EmptyGroup shows the rebuilt XML. Calling ConstructGroup after the blanking makes both reset paths end the same way. The saved current cell is still restored afterwards, and the comment should say the XML is rebuilt, not emptied. A test should check four things: with no stored setting the passed-in XML survives, and with a stored setting that value wins; EmptyGroup leaves field names and the other columns untouched and the two indices DBNull; after the toolbar clear the XML box shows XML for an empty group; and hiding still matches on field name if the column order changes.